Previewing a skin whose bottom bitmap is missing, right after previewing another skin, should report that the bottom screen can't be shown and leave that screen empty. The preview should never keep hold of the previous skin's disposed picture. Skin bitmaps should also load when the selected card is a typed folder path rather than a bare drive letter.

The cleanup in the preview form disposes `pbTop.Image` and `pbBottom.Image` but leaves both picture boxes pointing at the disposed bitmaps. When the next skin's bottom bitmap fails to load, the catch shows the error message and nothing is assigned. So `pbBottom` probably still holds the dead image from the earlier skin, and painting or reading it goes wrong. I will set each image to null right after disposing it, inside the same try blocks, so a failed load leaves the box empty. I prefer this to clearing the boxes in each catch, because the cleanup is where the stale reference is made.

The load paths are built by joining `frmMain.strDriveSelected`, "CycloDS", the skins folder, the skin name and the file name. A drive root or a typed folder can leave doubled separators or relative pieces in that string. I'll pass it through `Path.GetFullPath` before `Image.FromFile` so GDI+ gets a clean absolute path.

Tests should cover two cases. A full skin previews both screens at their real size. A skin previewed after another one, with no bottom bitmap, shows the bottom-screen error and has a null bottom image.